The counter inside TValueAndCount has a name, TypeRole, that says nothing about counting, yet it holds how many values an aggregate has accepted. The counting and averaging aggregates, and the standard deviation, variance and higher-moment code, all read it as a count. Anyone changing these formulas has to work out what the field means before trusting a division or a #DIV/0! check. The field should be named for what it holds, everywhere it is used, with every formula result staying exactly as it is today.

TValueAndCount carries a running Value and a second field, TypeRole, that every caller treats as a tally. In this file the counting aggregate adds one per accepted cell in ExecuteUndo. When the criteria accept null, its range path adds IsBuiltIn - CopyId for the unread cells, and it returns the tally as a double. The averaging aggregate adds one alongside each summed number. It returns ErrDiv0 when the tally is at or below zero and otherwise divides Value by it. Elsewhere the same field feeds two-pass mean and deviation code, a variance that returns ErrNum on an empty first pass, and a check that needs more than three values. The name fits none of these uses, and that is the whole problem.

I am renaming the field to Count rather than adding a Count property that wraps TypeRole. A wrapper would leave two names for one value and keep the misleading one available. A plain rename lets the compiler find every reader and writer, so no stale use can survive a build. No arithmetic, bound or error value changes. The comparisons stay as they are: <= 0, <= 1 and <= 3, plus the Count - fi subtraction in the deviation code.

The declaration in TValueAndCount has to change as well, probably in a file I have not edited yet. Every aggregate and statistics routine that touches the field must follow, and a full build is the check that none is missed. Tests should pin down current results: a count including null-matched remainders, an average of 2, 4 and 9 giving 5, #DIV/0! when nothing matches, and a deviation over a single value.